Two sent-report handlers each carry their own copy of the rule for tallying part reports of a multipart SMS. Under that rule, one failed part fails the message, and the wait finishes once every part has reported. Because the rule is written twice, the copies can drift apart. The rule should live in one place on the wait task. Both handlers should behave the same, and a wait should never hang when more reports arrive than expected.

Right now both handlers look up the last entry in _sendingWaitTasks whose BubbleId matches the guid. Each then does the same three things. It sets Success to a running AND, where the first report taken sets it outright. It increments PartSentIndex. It sets WaitDone and removes the task only when the index equals PartCount exactly. I want to move that sequence into a method on the wait task, PartSent(success). The method returns true once the wait is complete, so each caller only has to remove the task from _sendingWaitTasks. I am keeping the removal in the callers rather than inside the method, because the list belongs to the outer class and the task has no reference to it. I am also keeping the second handler's comment on why the task is removed: a later ack for the same guid must not reuse it.

One deliberate change is in the completion test. The method returns false while the incremented index is below PartCount and finishes otherwise, which makes it "at least" instead of "exactly". With the exact-equality check, a PartCount of 0, or an index that had already passed the count, meant WaitDone never got set. A waiter on Task could then block forever. A test should check several things. A single-part message completes on its first report. A multipart message completes only on its last report, and it fails if any part fails. A task with PartCount 0 completes on its first report instead of hanging.